Editing a track and saving without touching the availability box sends the opposite public/private status to the server. A public track can become private, and the reverse. Playlist lock icons also show the wrong state. Saving untouched fields should keep the track's availability, and icons should match real privacy.

When a track loads, the control sets `AvailabilityComboBox.SelectedIndex` from `SongsClass.Availability` (0 gives index 0, anything else gives index 1). That fires the availability handler, which maps the index to "1" for public and "0" for private. The control then overwrites `Status` with `Availability.ToString()`, so a public track (Availability 0) sends "0", which means private. I can't just drop the assignment, because the field must be set after the handlers run. Instead I'll derive it with the handler's own rule: Availability 0 gives "1", otherwise "0". That also folds any non-zero value into private, the same way the combo box does.

The playlist icon rule needs fixing in the same direction. `Privacy` 1 means private, so that value should show Lock. This applies both to the `PrivacyIcon` fallback getter and to the places the playlist screen assigns icons. A test should pin three things. A track with Availability 0 saved untouched sends "1". Availability 1 sends "0". A playlist with Privacy 1 shows Lock.